The schedule views object exposes its shared activity-view lookup under an opaque member name, `egs`. Diff snapshots likewise use `gku`, `gkv` and `gkt` for their before, after and period fields. These names make the timeline detail code hard to read and review. The lookup should carry a readable, descriptive name, and every timeline detail builder that resolves an activity row should use it, with no change in behaviour.

In this file, two builders create a `NetworkRevisionDetailActivityDataContext` by resolving an activity index through `views.egs.GetActivityView`. One handles the calendar reassignment event and the other handles actual finish improperly changed. Each wraps the index in `FSharpValueOption<int>.NewValueSome`. Nothing about `egs` says it is the global activity view lookup. The member is being renamed to `globalActivityViews` on the views type, so every caller has to move with it or the build breaks.

I am not adding an alias or a forwarding property. That would leave two names for one thing, and the old name would linger. Instead I am updating each call site in place. Other timeline detail files carry the same call, including `getActivityDataContexts`, the relationship rows and the progress interval line. The diff snapshot fields are being renamed too, to `pre`, `post` and `periodId`. The icon mode, relationship type and index arguments stay exactly as they are. A compile of the whole project is the real check. A test should pin that the detail rows for these two events still resolve to the same activity views as before.